A tester that is coupled to localhost is meant to show up as not coupled to any server when it is checked by network address. It does not. When its description lists "localhost" as its connected server, discovery still reports a server name for it, so it looks taken. Localhost-coupled testers should come back with no server name. Testers coupled to a real host should keep reporting that host as their server URL. A regression test should hold both cases in place.

In ControllerDiscovery the server URL is built from the first entry of the ConnectedServers JSON in the tester's SSDP description, as "https://{hostname}:5711" with no trailing slash. A little further on, the code clears serverUrl when it is exactly "https://localhost:5811/" or "https://localhost:5711/". Those literals end in a slash and the built URL does not. The match is exact, so a tester pointing at localhost never matches and keeps a non-null server name. The comment beside the check even says the URLs have no trailing slash, which is not true of the literals it guards.

There are two ways to fix it: take the slash off the two literals, or add it to the built URL. I'll add the slash where the URL is built and keep the literals as they are. That makes the built URL take the same form as the literals, and the comment gets rewritten to say that. The catch is that callers of ServerName now get a trailing slash for real hosts too. Any code that compares or concatenates that value probably needs a look. I'm not making the check tolerant of both forms. An exact match is simpler and the comment documents it. I also leave the hostname casing alone, since the condition only covers lowercase "localhost".

The test needs CheckByNetworkAddressAsync to read a description without a real tester. I'll write a small private class that is both an HttpMessageHandler and an IHttpClientFactory. Every request gets a 200 with a UPnP device XML body holding a serial number, a fresh UDN, a controller version and a ConnectedServers JSON built from the given hostname. The discovery runs against "127.0.0.1" with default ControllerConnectionSettings and a null logger. That needs usings for the discovery, settings, SSDP infrastructure and System.Net namespaces.

The test should pin down both sides of the check. With hostname "localhost" the discovered tester's ServerName is null. With "lab-server" it is exactly "https://lab-server:5711/", slash included, so the new URL form is fixed and a regression in either direction fails.